API clients choose request content types from three loose string constants (form-urlencoded, "simple JSON" and "default"), and the two JSON-ish ones are used interchangeably. We want one clear place that names the content types, so every call states plainly whether it sends url-encoded or JSON bodies.

Right now the game info and game move calls in this client pass Constants.ContentTypeFormUrlEncoded to RequestConveyor.MakeRequestAsync, both with an empty anonymous body. Other clients mix in Constants.ContentTypeSimpleJson and Constants.ContentTypeDefault for requests serialized with JsonConvert.SerializeObject. Having two names for JSON invites drift. I am moving all of this to a single provider exposing UrlEncoded and Json, and mapping each call site by what it actually sends. I am not keeping the old constants as aliases, because that would leave the ambiguity in place.

Here the change is mechanical: both calls become ContentTypeProvider.UrlEncoded, and addresses and bodies stay as they are. I still need to check whether SimpleJson and Default produced different header strings, since merging them could change what the server receives. I also need to catch every remaining Constants.ContentType* reference so the build stays clean. A test should pin down the exact header value each provider member produces.